The barcode rule reader in Main_Settings still looks for its own HOTSPOT_SETTING.db and a BARCODE table. It always comes back empty. The other settings readers now use the shared Settings.db. Barcode rules should load from that same database, so the barcode settings actually show up.

Today the barcode reader builds Common_Hotspot_Setting_DB_Path by joining Settings_Path with "\HOTSPOT_SETTING.db". It passes that string straight to SQLiteConnection with no "Data Source=" prefix. That is probably not a valid connection string, so the open fails. The Try swallows the failure, Connect_State is false, and the caller gets an empty table. Even if the open did work, the file and the BARCODE table belong to the old layout. The other Main_Settings readers (tower light, Pset, ASD, socket tray, remote database, users) now open Settings_Path & "Settings.db". They treat Settings_Path as already ending in a backslash. So I follow that convention here rather than keeping a leading "\", which would give a doubled separator.

I keep the Format call and the "SELECT RowID,* FROM ..." query, so each row still carries its SQLite row id first. I also point the query at Barcode_Rule and fix the comment about the trailing backslash. Whether Barcode_Rule keeps the old BARCODE column names still needs a look, along with any code that reads columns from this table. A test should point Settings_Path, with its trailing "\", at a Settings.db that has a Barcode_Rule table. It should check that the rows come back with RowID as the first column. It should also check that a missing file still returns an empty table and does not throw.